When a user lists a variable that has the same name in two different output files, such as PRECIPmm from both the subbasin and the HRU output, and writes the results, each should become its own column in the results table. Neither should overwrite, drop or merge into the other. The map layer should follow whichever of the two is selected. Nothing currently checks this case, so a regression here would corrupt saved results without anyone noticing.

The existing save tests cover single outputs and layer grouping, but none list two items that share a name across output files. Field names alone cannot tell the two PRECIPmm entries apart, so the risks are the writer collapsing them into one field, writing one file's values twice, or colouring the layer by the wrong one. I can't be sure the write path keeps them apart. Rather than change that code on a guess, I'm adding a test that pins the behaviour down. If it fails, I'll know where to look.

The test starts from a monthly run and overwrites output.hru with two HRU lines carrying PRECIPmm values 5 and 8. It lists PRECIPmm from "subbasin" and then from "hru", picks "Maxima", selects output index 1 and clicks write. It should check that no message is shown. The DBF fields should be exactly Subbasin, AREAkm2, PRECIPmm, PRECIPmm. Column 2 should hold 1.0, 2.0, null, which is probably the subbasin maxima from the default run. Column 3 should hold 5.0, 8.0, null from the HRU file. The third row is null in both, which covers a subbasin with no data. The first layer should be named "results.shp (PRECIPmm Maxima)", and its shape categories should be 0, 3, 0. That shows the colouring comes from the selected HRU column and not the subbasin one.